A property marked [DependsUpon(nameof(Count))] does not get a change notification when Count changes. Today only the named property raises PropertyChanged. Bound UI that reads a computed property such as CountText therefore stays stale. Changing a property should also notify every property that declares a dependency on it, and this should work for all view models built on the command view model base.

Right now OnPropertyChanged in ACommandViewModelBase just invokes PropertyChanged with the given name and stops there. Methods marked with the dependency attribute are probably already run when their dependency changes, judging by the existing test with WhenCountChanges and Doubled. Properties carrying the same attribute get nothing, though, so a getter-only property like CountText never tells its binding to refresh. I want the notification to reach those properties too. I'll do it in the base class's OnPropertyChanged so every derived view model gets it without extra wiring. The map from dependency name to dependent property names comes from reflecting over GetType().GetProperties() and reading the DependsUponAttribute on each, grouped by DependencyName. Reflection is costly, so I build the dictionary lazily on first use and cache it per instance.

After raising the event, I look up the name and recursively call OnPropertyChanged for each dependent, so chains of dependencies cascade. A null name, meaning "all properties", skips the lookup. Two properties that depend on each other would recurse without end, which is worth keeping in mind. The test should assert that setting Count raises "CountText" along with "Count" and "Doubled".